The static Android bridge is a hollow stub. Its constructor never resolves the named Java class, GetObject returns null, and the void Invoke overloads do nothing. So nothing can reach a Java class's static methods, such as an SDK proxy's getInstance. The bridge should actually reach the named class and run its static calls.

Right now AndroidStaticBridge has a readonly _staticAndroidJavaClass field that the constructor never assigns. GetObject returns null, and both void Invoke overloads are empty. Invoke<T> already calls CallStatic<T> on the field, and its comment warns that it throws unless the class is set, which is always the case today. The native ads SDK needs this path: it gets its proxy by calling the static getInstance on the proxy class and then wraps the returned object in the instance bridge. That instance bridge is also a stub right now and is being filled in the same way, with Call in place of CallStatic.

The fix is for the constructor to build an AndroidJavaClass from objectName. GetObject returns that class, which works because AndroidJavaClass is an AndroidJavaObject. The void overloads forward to CallStatic, with or without arguments. The field stays readonly because it is set only in the constructor, and the throw warning in Invoke<T> can go. A test should pin down that a static call through the bridge reaches the Java class. Going through Initialize to getInstance and then a real ad round trip covers that.